The UI helper code is cluttered with casts that add nothing: unlock-trophy arithmetic wrapped in int casts and a float cast around the car acceleration value. They make the code noisy and trigger redundant-cast warnings. I want the helper tidied in line with the same cleanup elsewhere in the UI and data helpers, without changing what players see in the unlock message or the car stats panel.

Right now the unlock message computes Track.UnlockThropy - Thropies, casts it to int and calls ToString. It does this both in the %s replacement and in the "Win … more trophies" text. Per the comment, UnlockThropy 5 with 3 trophies gives 2. The stats panel casts cData.Fast to float, divides by 10 and appends "s". The comment says Fast is stored in tenths, so 45 shows as "4.5s". I plan to drop these casts, as the same cleanup does for GameObject and TextAsset casts in the other files.

This is only harmless if the underlying types already give the same result, and I have to check that first. If UnlockThropy and Thropies are ints, the int cast is redundant. If either is a float, removing the cast could change the printed text. The acceleration case is the risky one. If Fast is an integer field, removing the float cast turns the expression into integer division, and 45 would show as "4s" instead of "4.5s". That would contradict the comment. So I need to confirm the declared type of Fast, and keep or restore floating-point division if it is integral. A test should pin Fast 45 to "4.5s" and the 5-minus-3 trophy case to "2" in both message branches.